When an image download is interrupted partway through, the truncated file is left in the local cache. Later requests see that the file exists and reuse it without checking, so the broken image persists. A failed download should leave no file behind, so a later request fetches the image again.

At present the code checks File.Exists(localPath) and downloads only when the file is missing. It opens the HTTP stream, creates the file with FileMode.CreateNew, and copies the stream into it. If httpStream.CopyTo throws partway, the file already exists on disk with partial contents. Nothing removes it, and because an existing file is reused without being checked, every later call keeps returning the corrupt image. The outer catch only reports the failure.

The simplest fix is to wrap just the copy in a try/catch. On failure, it disposes fileStream first so the handle is released and the delete can succeed, then deletes localPath and rethrows. The outer handler then behaves as it does now. I keep the catch narrow on purpose. If CreateNew throws because another download already created the file, this code never created it, so it must not delete it. A test should simulate a stream that fails mid-copy and check that no file remains at localPath and that the error still reaches the outer catch.